Each command sent to the device over UDP leaves its UdpClient socket open once the call returns, whether it succeeds, times out or throws. Repeated calls build up open sockets. Every call should release its socket on every exit path, including failures.

Right now udpClientB is declared inside the try block, after the length-prefixed send buffer is built. It is created there, used to send and receive under the 3 s timeouts, and then abandoned. Per the comments, a lost datagram or a silent device raises a SocketException, and the catch turns that into null and a disconnected state. Nothing closes the client on that path. I still need to check whether the success path closes it, but the error path certainly leaks it. The finally block already runs on every exit that follows a successful TryEnter, because it has to release lockob. That makes it the one place that covers success, timeout and any other exception.

To close the client from finally, I move its declaration above the try and initialise it to null, since finally cannot see locals declared inside try. Before Monitor.Exit runs, finally calls Close only if udpClientB is not null. The null check covers a throw that happens before the client is constructed, for example while the send buffer is being built. The lock is still released last, so the socket is closed while the lock is held. If the body also closes the client already, a second Close should be harmless, though I should confirm that. A test should make the device time out repeatedly and check that no socket stays bound afterward, and that the lock is still released each time.